When a race starts, the engine still uses whatever max speed, first-gear ratio and steering limits were set in the inspector. It ignores the car the player chose and upgraded. The race should drive with the applied car's stats, so that buying and upgrading cars actually matters on the track.

Right now Awake only copies the inspector's Maxspeed into the shared static _Maxspeed, so every run drives the same regardless of car. setApplyCar probably fills PowerEngine.LevelUpValue with the chosen car's values. Awake runs before any Start, so it is the right place to overwrite Maxspeed, GearRatio[0], and both the edit and android steer min/max, before the static copy happens. That way _Maxspeed picks up the car's speed too. I guard on LevelUpValue._myMaxSpeed > 0 so that a scene launched directly, with no car applied, keeps its inspector values instead of dropping to zero.

energyControl needs the same treatment for its N2O boost value, using the same > 0 guard. A test should check two things. First, with a populated LevelUpValue, Maxspeed, _Maxspeed, GearRatio[0] and all four steer fields take the car's values. Second, with an empty LevelUpValue, the inspector values stay. GearRatio must have at least one element for this to work.